Three faults in the outlook-style bar need fixing. First, `UpdatesLocked` on an item collection reports the opposite of the truth: it is true when no update is open and false inside `BeginUpdate`/`EndUpdate`. Second, in large-icon view a last row that is only partly filled is not counted. When that row is the only part hidden, the scrollbar stays off and the items can't be reached. Third, setting a group's `SelectionStyle` before the group joins a bar, as designer code does, should simply work. Tests should cover all three cases.

The update-lock property returns `updateCount == 0`. So it says "locked" exactly when nothing is locked. That is a flipped comparison, and the fix is to test for a non-zero count. A test should check that it is false before `BeginUpdate` and true while the update is open, before `EndUpdate`.

The large-icon layout loop increments `perrow` and bumps `totalRows` only in the branch where a row fills up. A comment there even says so. With sixteen items at three per row, that gives five rows, and the sixth row, holding one item, is never counted. `visibleRows` is then set from `totalRows`, so the scroll logic probably believes everything fits and keeps the bar hidden, even though the last item's rect runs past `ItemsRect`. I could change how the loop itself counts, but adding one row after the loop when `perrow > 0` is the smallest change. It also leaves the full-row path alone. I still need to confirm that `perrow` is reset to zero when a row fills. That keeps an exact multiple of the row width from gaining a spurious extra row. An empty group leaves `perrow` at zero and adds nothing. The test should remove an item, check the bar is hidden, add five items in a batch, and then assert that the last item overflows, the scrollbar is visible and `TotalRows` is 6.

`UpdateSelectionStyle` invalidates through `Outbar.InvalidateRect`. For a group that has not been added to a bar yet, `Outbar` is probably null, so setting the style in an initializer likely throws. Going through the group's own `InvalidateRect` should avoid that. I need to check that method copes with having no owner. The test builds a group with `SelectionStyle.Flat`, adds it, and asserts the style survived.